In the TCP server, a connection dropped because its received package fails the CRC check leaks state. The socket stays tracked and its async token is never reused. Separately, a failed send still goes on to receive. Dropped connections should be fully cleaned up, and a receive should follow only a fully successful send.

When `CRCTool.DeCodeData` rejects a package, the receive path closes the accept socket and adjusts `_ConnectionCount` and `_PackageDropCount`, then returns. But the socket is still left in `_SocketList`, and the `SocketAsyncToken` is neither reset nor returned to the pool. Over time the list probably keeps dead sockets and the pool drains. I'll remove the socket from `_SocketList` under the same lock the other code probably uses, close it, then `Reset` the token and `EnQueue` it before the counters change and we return. That probably matches how the normal disconnect path cleans up, though I should check that path to keep the order consistent.

In `SendProcess`, the condition joins `SocketError == Success` and `BytesTransferred == Count` with OR. So an error with a matching byte count, or a partial success, still re-arms `ReceiveAsync`. Both must hold, so it becomes AND. Other cases then fall to the else branch, which I still need to check handles the close. Tests should cover a bad-CRC package, checking the list no longer holds the socket and the pool size is back, and a failed send, checking it does not post a receive.